Splitting a path into its file name and its folder only works with backslash separators. Paths that use forward slashes, as Mono's file dialogs and Unix-style paths give, come back whole and unsplit. Both the file-name part and the directory part should be found whichever separator the path uses.

Today NombreFILE and NombreDIR take the position of the last backslash from InStrRev and split there. A path like /tmp/x/a.fvu has no backslash, so Pos is 0. NombreFILE then returns the whole path as the "name", and NombreDIR, as its summary warns, returns the whole input instead of a folder. Code that builds display names or sibling paths from these results goes wrong under Mono. I want the last separator of either kind, so I take the larger of the two InStrRev results. That also handles mixed paths such as C:\dir/sub/file, where the rightmost separator of either kind is the right split point. The rest of each function can stay as it is.

The NombreDIR summary has to say "backslash or slash". The no-separator case keeps its current behaviour. Tests should pin down a forward-slash path, a backslash path, a mixed path and a bare name, for both functions.